The audio and language tests in AudioLanguageTests repeat the same steps to open the pause window: call MenuButton on MainMenuGUI, wait a frame, then look up PauseGUIController or the PauseTitle text. Today a helper opens the pause window and reads the title in one go, but the music test copies the steps by hand, and the language test reads the title once with a raw lookup. This duplication makes the tests harder to read and maintain. I want one consistent way to open the pause window and to read its title, used across both tests, with no change in what the tests check.

Right now PauseTitle() clicks the hub's menu button, waits one frame and returns the text of the "PauseTitle" object. That mixes two jobs. In the language test, the Russian check cannot reuse it, because the pause window is already open, so it repeats the raw GameObject.Find lookup. The music test never touches the title. It needs the PauseGUIController so it can reach MusicToggle, so it writes out MenuButton plus Frames(1) twice, once before and once after Restart().

I'll split the helper in two. OpenPause() does the click and the frame wait and returns the PauseGUIController found afterwards. A read-only PauseTitle property, in the same style as the existing MenuMusic property, only reads the text. With that, the music test becomes OpenPause().MusicToggle.OnPointerClick(null) and Assert.False(OpenPause().MusicToggle.isOn). The language test calls OpenPause() explicitly before each title assertion that follows a fresh start or Restart(). For the Russian check in the middle it just reads PauseTitle, because the window is still open and only the language changed. I'd rather split the helper this way than add a flag or overload to the old method, because opening the window is the side effect. That step should stay visible at the call site, separate from the plain read.

One thing to keep in mind: calling OpenPause() when the window is already open would click MenuButton again, and that might toggle it closed. That is why the mid-test Russian assertion must not call it. I'm leaving the assertions themselves alone: muted music survives a restart, the toggle reads off, and "Pause"/"Пауза" and the logo sprite names stay as they are. After the restructure the tests should still pin down exactly this persistence behaviour, so running them should give the same results as before.